Cloning a Building is not independent today: the clone shares its shading list, monthly air-conditioning modes and weekly operation flags with the original. Clearing shadings or setting a mode on a clone silently changes the source building. Each clone should own its own copies.

Building.Clone starts from MemberwiseClone and then replaces Rooms with Rooms.Clone(). Every other reference field keeps pointing at the original's object. That covers the Shadings list and the two arrays, MonthlyModes and WeeklyOperation. A clone that clears its shadings or sets a month to Cooling therefore changes the building it came from.

I will give the clone a new List<Shading> built from the original and array copies of the modes and the operation flags. MonthlyModes and WeeklyOperation are get-only, so to reassign them on the clone I am adding a private setter. I am not mutating their contents in place, because that would still leave both objects sharing the same array. The list copy is shallow, so Shading objects stay shared. That is enough for now, since the goal is independent membership.

The test should clone a building, then clear the clone's shadings and set a mode and a weekday flag on it. It should assert that the original still has one shading, a default first month and a false first day.